Menu names that contain a backslash break the menu tree. The SearchMenu handler writes each item's name into a single-quoted JavaScript literal inside MenuTreeJson without escaping it. A name such as `Fi\nd` therefore reaches the browser as a newline escape rather than the characters the user typed. The menu tree should show the name exactly as stored. The toolbar XML and the fast-link HTML should keep showing the raw name as they do now.

Separately, a password change request that names a system user who does not exist should report a result of 0. It should not look like a success.

SearchMenu builds its menu tree as a JavaScript-style array of objects such as text:'Reg',id:'701'. It does this by joining strings, putting the stored POPEDOM_NAME straight between the quotes. That is fine for plain names. A name holding a backslash is different, because whatever parses MenuTreeJson reads the backslash as the start of an escape. So a stored `Fi\nd` comes out as "Fi", a newline and "d". The job=bar toolbar and the job=fast links render the same name as XML attributes and HTML text. A backslash has no special meaning there, so those outputs are already correct.

The fix is to escape the name only where it enters the script literal. With escaping, MenuTreeJson should carry the backslash doubled, `Fi\\nd`. The toolbar should still say text="Fi\nd" once HTML-decoded, and the fast link should still read Fi\nd. I must not apply the escaping to every output path: that would corrupt the XML and HTML. Escaping belongs to the JSON/JS context, not to the stored value. The JSON helpers that the other tests cover (JosnHandleDataTable, JsonHandle, JsonTree) are being made to escape quotes and backslashes too. If the escaping routine they use fits a single-quoted literal, SearchMenu can share it. I still need to check whether it also handles the single quote, since that is the delimiter SearchMenu uses.

For the test data, I will rename menu item 703 in the fixture so that it contains a backslash followed by n. I will then update all three expectations: SearchMenu with the doubled backslash, and the toolbar and fast links with the single backslash. This checks that the escape happens in one place and not the others, so neither an under-escaping nor an over-escaping regression can slip through. The item's URL has no backslash, so I can check the URL output separately from the name.

The password handler takes the system user id from the request; the fixture uses S7. When the id matches no SYSTEM_USER row, it should return result 0. Today it probably either fails or does not reply cleanly. The test changes the password to "new" with S7, which should succeed. It then repeats the request with S7 replaced by S0 and expects 0. Afterwards job=user should still return n7|c7, so the failed attempt must not disturb the session user.

A few edge cases are worth keeping in mind. A name could end in a backslash, which would otherwise swallow the closing quote. Names could also hold a single quote or a double quote. For all of them, the fixture exercises only backslash-n, so those cases depend on the shared escaping being correct. That is what the helper tests in the other files are meant to pin down.